Typed test input reaches more than a player could. `call` runs private handlers and the host's billing and ad answers, and `tap` clicks buttons whose graphic is no raycast target. Tests that rely on this no longer prove a player can do it. Typed input should match a player's finger. Tests still need a separate, explicit way to run wired-in private handlers themselves.

Once typed `call` is narrowed to public handlers on the live component, many tests break. Those tests drive private handlers that screens wire in code, such as EquipView2's ListCellStartTouch, ListCellDrag and ListCellTouchEnd, and a screen's keyBack. They pass string arguments that the typed path converts. I want the test helper class next to `Scene` to offer a direct invocation instead. It would take a component type and a method name, plus real arguments such as Vector2, GameObject and int, not strings. It would include non-public instance methods and pick the overload whose parameter count matches and whose parameter types accept each argument. A null argument matches any parameter. I use `Single`, so an ambiguous or missing match throws and does not silently pick one. The target is the first active object in EngineLoop.AllObjects() that holds that component.

Some tests then call this helper through a generic wrapper that also runs one second of game time. The screen-return loop calls the non-generic form with a Type and gives it an extra second. A test should pin down the other side: the host answers grant no diamonds, and a second tap on a button whose raycast is off does nothing.